This form-handling code has small pieces of noise that trigger compiler or analyzer warnings: an explicit decimal conversion that adds nothing when the crop dialog's width and height controls are filled, and a local variable that is declared and never used. Please clean these up without changing behaviour.

When the crop dialog is set up, numericWidth and numericHeight get their values from MOV[indx0, indx1].CadrDisp.Width and Height, each wrapped in an explicit (decimal) cast. CadrDisp.Width and Height are probably integers, since the same values are assigned straight to exit.CadrDisp.Height just above. An integer widens to decimal implicitly, so the cast is redundant, and dropping it keeps the assigned values the same. I need to confirm the property type first. If it turned out to be float or double, the code would stop compiling without the cast, and the cast would have to stay.

Separately, in the branch that may call Update_WifiFilm, an int CL = 0 is declared and never read, which produces an unused-variable warning. I will search the file to confirm CL is not referenced in that scope and then delete it. There is no logic change to test. A clean build with those warnings gone, plus opening the dialog to check that the width and height fields still show the frame size, is enough.